The nozzle tube page opens its left tube with the order code DR-0-01-2-2/315x3000x150/0/0/0. The wanted default ends in x100 instead, so that the page shows DR-0-01-2-2/315x3000x100/0/0/0. Its pressure drop and sound power, and the printed data sheet's order code, should follow that default.

The nozzle tube test opens the module's product page and checks the left tube's default order code, DR-0-01-2-2/315x3000x150/0/0/0. It also checks the room defaults (20, 30, 7 and 2 outlets) and the results at the room's default air flow of 500 m³/h: 12.92 pressure drop and 31.45 LWA. After doubling VRoom it expects four times 12.9216 and 44.32. Once the default ends in x100, those numbers no longer hold. With the same flow through the tube described by the new code, the pressure drop becomes about 6.36 and the sound power about 26.48.

I keep the test's structure and update only the expected values. The room defaults stay as they are. The quadratic relation still needs checking: doubling VRoom must give exactly four times the new base drop (6.36052) to three decimals, and the sound power at double flow becomes 38.41. The data sheet test prints the same product's order code, so its OrderCode line needs the x100 default as well. Where the default itself is defined still needs a look, so that the page and the print agree.